When the "default processed" checkbox is toggled, the code adds or strips the file-name prefix using the original file path. If that path uses forward slashes, the prefix lands on the wrong segment or is never found, which garbles the backup file name. Both separators should work.

When `chkDefectoProcesado` changes, the handler splits `rutaFicheroOriginal` on backslashes only and treats the last piece as the file name. When checked, it prefixes that piece with `lblformatoNombreFichero.Text` minus its last three characters if the piece doesn't already contain it. When unchecked, it removes that many leading characters if the prefix is present. A path such as C:/bk/db.sql never splits, so the "file name" is the whole path. The prefix then goes in front of the drive letter, or the removal cuts from the start of the full path. The fix is to split on both '\\' and '/' so the last piece is always the real file name. The other file with the same toggle logic needs the same change.

One thing needs a look: how the pieces are joined back together. If they are rejoined with backslashes, forward slashes quietly become backslashes. Windows still accepts that, but the path text changes. Mixed separators should split correctly, and so should a path with no separator at all. A test should toggle the checkbox on a forward-slash path and check that only the file name gains or loses the prefix.